The renderer's property and value names in JaldaDex are being renamed to a consistent scheme. The texting slide settings control still uses the old upper-case texting keys, so it no longer matches the renderer's vocabulary and will stop compiling once the old names are gone. It also imports ShowSessionMgr, which it does not need. The control should read and write the texting moderation, anonymity and category settings under the new names. What is stored and what is shown must stay the same. This lets the texting panel build and keep working alongside the other slide editors being moved over.

This control's initialize path reads three renderer properties: TEXTING_MODERATED, TEXTING_ANONYMOUS and TEXTING_CATEGORIES. Moderation is checked against RendererValue.YES. Anonymity is read only when moderation is on. The categories come back as a JSON string array. On save, the control writes YES or NO for moderation. When moderation is on, anonymity follows its checkbox. When it is off, anonymity is forced to NO. The category combo items are serialised with Newtonsoft and written back, then read back for a trace line.

The JaldaDex property names are moving to PascalCase: TextingModerated, TextingAnonymous, TextingCategories, and elsewhere Name, PrioWeights and RankingOver100. This file has to follow or it won't compile. The using for ShowSessionMgr looks unused here, so I'll drop it. It should be confirmed unused before the build.

I'm keeping this a pure rename in this file. The values written stay RendererValue.YES and RendererValue.NO through ToString(). The moderation/anonymity rule stays as it is, and so does the JSON handling. Another editor already gets more than a rename: where it used to set TEXTINGMODE to a queue or flow value, it now writes TextingModerated with YES or NO. That means both places now share one key and one YES/NO pair. For that to hold, the string TextingModerated maps to in the renderer's stored properties probably needs a look. If the stored key has changed, slides saved before this change might not show as moderated when loaded. I won't add a compatibility fallback in this control. That belongs with whoever owns the property mapping.

The edge cases stay as they are. A blank categories property means there are no categories. An empty combo serialises to "[]", which Initialize reads back as an empty list. Anonymity is only honoured under moderation. Unmoderated saves always write NO for both keys, so an anonymous flag left over from before can't linger. The comparisons use Equals on the property string, so a property that has never been set depends on what getProperty returns. That behaviour is unchanged here.

A test should check four things. First, saving with moderation on and anonymity on, then reinitialising, leaves both checkboxes ticked. Second, saving with moderation off writes NO for both and leaves anonymity unchecked even if it was ticked. Third, a round trip of the category list keeps its order. Fourth, an empty list survives as "[]". It would also help to check that a slide set up through the other editor's moderated texting branch shows as moderated when this control initializes.